The card-game scripts contain leftover clutter: generic local names like v1, temporaries that are used only once, and dead arithmetic such as a term multiplied by zero. This makes the layout code harder to read and review. Tidy these spots up without changing any on-screen positions or sizes.

In SetRange on SelectionBlinker, a local v1 holds a copy of itsTransform.localPosition. Its y is set to the negative midpoint of theBorderU and theBorderD, and it is written back. The logic is right, but v1 says nothing, and the rest of the codebase uses "the"-prefixed locals such as theOffset. I'm only renaming it to thePosition. Since localPosition returns a struct copy, the read-modify-write still has to go through a local, so I can't collapse it the way I can elsewhere. The size line stays as it is: 0.81 plus theBorderU minus theBorderD.

Elsewhere, CardRowController.GetTopPosition has a z term of (itsCardCount + 1) * 0, which is always zero, so a literal 0 is clearer. In CardSpreadController, theOffsetVector is built and assigned straight away, so I can assign the new Vector3 directly. Nothing here should change behaviour. A test, or just a visual check, should confirm that the highlight position and size and the card offsets come out the same as before for a few border and card-count values.